The Polon 6000 Modbus integration checks whether each read or write succeeded by comparing the returned exception code against a bare zero. Sometimes the zero is cast to the enum and sometimes it is an implicit literal. A reader has to know that zero means "no error" to follow any of these checks. One temporary buffer in the state-read path also has a meaningless name. I want success and failure checks that read as what they mean, with behaviour unchanged. The goal is to make the polling, configuration and block/test command code easier to review and harder to misread.

Every Modbus call in this class passes a `CommunicationModbusExceptionCode` by reference and then tests it against zero. The zero is written three ways. One is an explicit cast, `(IntegrationsCommunication.Modbus.CommunicationModbusExceptionCode)0`. One is a bare `0` on initialisation, which C# accepts for any enum. The third is a bare `0` in comparisons such as `code == 0` and `errorCode == 0`. All three mean "the call succeeded", but nothing in the code says so. The meaning sits in the reader's head, and the mix of forms makes it look as if the checks could differ when they don't.

I'll use the enum's named no-error member everywhere: in the initialisers, in every `!=` branch that logs a read or write failure, and in every `==` branch that goes on to use the data. That covers the connection probe near the top, the permission check, the generic `ReadInputRegisters` logging, the state read, the second module-damage read, the polling loop, the erase, configuration, commit coils, and `Block`, `Unblock`, `TestOn`, `TestOff`. The whole point rests on that member having the underlying value 0. Otherwise every success test flips. Before I touch anything I'll confirm the enum's declaration. I also want `default(CommunicationModbusExceptionCode)` to equal it, because the catch path in `ReadInputRegisters` may leave `errorCode` at whatever the caller set.

I considered a few alternatives. One is a small helper or extension such as an "is success" predicate. Another is a `using` alias to shorten the very long qualified name that now repeats on many lines. Either would read better, but each adds a new construct or a file-level change just to make a naming cleanup. The fully qualified enum member matches how the file already names the type, so I'll keep to that and leave aliasing for another time.

While in the state-read method I'll rename `response1` to `registerValues`. It is the `int[]` copy of the `ushort[]` response that goes into `SetDataOnElement`, and the new name says that. The conversion loop and the `SetDataOnElement(..., 0)` call stay as they are. The same pass touches sibling classes in the same spirit. A `StringBuilder` length held in `num` becomes `length`. An SNMP reading held in `data1` becomes `voltage`. Redundant `(int)0` casts and an `as ObvariaOID` cast on the FLM voltage lookup go away. I'll check that nothing downstream of that lookup relied on the static type the cast gave.

For edge cases, the polling loop resets `errorCode` before each `ReadInputRegisters` and tests it twice around `ReadAllModuleDamageRegister`. Those resets must use the same member so a failed first read can't leak into the next item. The configuration paths test the same variable twice, first to log and then to decide whether to start the FTP download, and both tests must keep the same sense. None of the log formats change, so failure messages still print `errorCode`/`errorMessage` through its `ToString()`.

A test should fix the assumption in place. It should assert that the no-error member's numeric value is 0 and that it equals the enum's default. It should also check behaviour against a fake master. A read that reports no error should still reach `SetDataOnElement`, and a reported error should still log and skip applying the data. On the command side, a successful `WriteSingleCoil` should still start the configuration download and a failed one should not.